Public-holiday calendar reading and creation does not work reliably against every database we run on, including the test setup. Both the query and the insert for the group's public calendar build in the group-calendar lookup as an inline SQL fragment that uses TOP 1, and the insert puts it inside a VALUES list. Not every engine or provider accepts that. Retrieving and adding public-calendar days should work wherever the rest of the data layer does. Days must still be tied to the group's root calendar, the one with no super calendar.

Right now `GroupCalendar` is a constant string holding "(SELECT TOP 1 Id FROM Calendar WHERE SuperCalendarId IS NULL)". It is concatenated straight into two statements. `RetrievePublicCalendar` puts it in a WHERE comparison. `CreatePublicCalendar` puts it inside the VALUES list of an INSERT into CalendarPublic. Everything else in those statements is already passed as parameters through `DbQuery`. The calendar id is the only part spliced in as SQL text.

That fragment depends on the engine accepting TOP and accepting a scalar subquery inside VALUES. I suspect this is what breaks on the backend our tests use. The other changes going in alongside this are about getting the WinForms views and tests running under Mono, so this probably belongs to that portability effort. I also want the calendar id to arrive as an ordinary parameter, like the rest of the values.

I could rewrite the insert as INSERT ... SELECT and keep the subquery. That still leaves TOP and the SQL-fragment constant in place. Instead I will resolve the id in C#, in a small method that reads Id from Calendar where SuperCalendarId IS NULL and returns the first row. Both statements then bind it as "@CalendarId". This costs one extra round-trip per call, which is acceptable for calendar maintenance. It also removes the only piece of these statements that is not parameterised.

There are edge cases. If there is no root calendar, `FirstOrDefault` gives Guid.Empty. Retrieval then returns nothing, and an insert writes a row with an empty CalendarId, or fails if a foreign key exists. That matches the old behaviour only loosely, so it is worth checking. If there are several root calendars, neither the old TOP 1 nor the new read has an ORDER BY, so which one is picked stays unspecified. Callers of `GroupCalendar` elsewhere in the class need checking and switching to the method. A test should create a public day, read it back within a date range, and assert it is stored against the root calendar's id.